The group-buy detail widget checks for Japanese using `Lang.EType.japanese`, which doesn't match the member names used for the language enum elsewhere in the project. Across the codebase, language checks are being brought onto one set of `Lang.EType` names. This widget needs to follow suit so that it compiles and still shows the Japanese-style discount (100 minus ten times the discount) in the stage labels and the current discount label. All other languages should keep showing the plain discount value.

The widget has three spots that pick between two discount formats: the ZheXLabel in the stage setup loop, ZheLabel1 in the per-stage item, and ShowZheLabel in the summary. Each guards on `Main.inst != null && Main.inst.LangType == Lang.EType.japanese`. When true, it shows `100f - discount * 10f`. Otherwise it shows the plain discount, cast to int in the first spot and shown as-is in the other two. The problem is only the enum member name. Other call sites in the project are moving to one spelling per language, for example `jp`, `zh`, `TW`, `Korean`, `THAI`, `VN`, `Russia`. `japanese` and `Japanese` are among the names being retired, so this reference probably stops resolving.

The fix is to swap `Lang.EType.japanese` for `Lang.EType.jp` in all three places and change nothing else. I'll leave the null guard on `Main.inst`, the arithmetic, the int cast in the first label, and the `SuperGroup_2` suffix exactly as they are, since the goal is a rename and not a behaviour change. I could pull the condition into a shared helper, but the other files repeat the comparison inline, and matching that keeps this edit the same size as the rest. I still need to check that `jp` exists on `Lang.EType` and refers to Japanese, and to search the project for any remaining `japanese` references.

A test should set `LangType` to `jp` and confirm that each of the three labels shows `100 - discount*10`. It should then set some other language and confirm the plain discount comes back, with the first label truncated to an int. With `Main.inst` null, the labels should fall back to the plain format without an exception.